In the level-finish script that saves star ratings, the private flag that stops the stars from being saved more than once is named `@bool`. The name says nothing about its purpose and is awkward to read, search for and talk about. The same problem appears in the comments that explain the flag. The flag needs a name that says it records whether this level's stars have already been written. Star saving must behave exactly as it does now. The goal is to make the long level-by-level chain easier to follow and safer to maintain.

Today the finish component keeps one private boolean, `@bool`. It is cleared in `Start`, alongside the resets of `CarMain.gaz`, `fren` and `elFreni`. Once the finish branch runs, a nested chain checks `levels_button.level1` through `level40` in order. The first level flag that is true, and whose branch also sees the boolean still false, writes `levelStar_N` through `PlayerPrefs.SetInt` and then sets the boolean. On later frames every branch is skipped. Apart from levels 3 to 5, which also clear `EndGameState`, the flag is the only thing that limits the save to one write per component instance. That matters most for level 6 and beyond, where `EndGameState` is not cleared.

The trouble is only the name. `@bool` uses a verbatim identifier to borrow a keyword as a field name, and it is unclear why it was chosen. It tells a reader nothing. The comments have to explain what it means every time it comes up, and searching for it brings up noise. Its real meaning is "stars for this run have been saved", so I'm renaming it `starsSaved`. Several other scripts are getting the same kind of cleanup: `touch_camera.asd` becomes `touched` (and its reader in `izleme_obje` follows), `plakaTik` gets a clearer dialog-open flag, and `garaj_script`'s throwaway loop counters become `i`. It makes sense to keep this file in step with them.

The code also invites a bigger change. The forty nearly identical branches could collapse into one lookup keyed on the active level, and the guard would then be checked once at the top. I'm not doing that here. That rewrite would change control flow and raise questions about the ordering, such as which flag wins when several are true. It would also raise questions about the `EndGameState` clearing that only levels 3 to 5 do. A pure rename carries none of that risk. The restructure can come later, on top of a name that is easier to read.

The rename is safe because the field is private and has no serialization attribute on its declaration. No other script can refer to it, and Unity probably holds no serialized data for it in scenes or prefabs that a rename could orphan. I still need to change every use inside the class. That means the reset in `Start`, the `!@bool` check in each level branch, and the assignment at the end of each branch. I'll go through the whole nesting to be sure no branch is left on the old name, since a missed one would not compile. The comments count too. The one above the chain describes the one-write-per-instance rule, and the level 6 comment says only this flag stops repeat writes after that point. Both should use the new name so the explanations stay accurate.

Nothing about the edge cases changes, and I want to keep it that way. If no level flag is true, nothing is saved and the check repeats every frame. If more than one flag is true, the lowest-numbered level still wins. A flag for a level beyond 40 still saves nothing. The thresholds against `timer.timerStatic` and the values written stay as they are.

A test should pin down the behavior rather than the name. After `Start`, triggering the finish path with one level flag set should write the matching `levelStar_N` exactly once, even across several `Update` calls. With two flags set, only the lower level's key should be written. With no flags set, no key should be written. If those checks pass both before and after the rename, the behavior has not changed.